On the container tracking popup, the trip right-click menu does not work end to end. The commands that act straight away (Set to Ready, Start, Start Now, Complete, Complete Now, Rollback Status) are sent to the trip details grid, so they never reach the page's callback handler. The menu is also not given its entries when the page builds its controls. Each menu entry should appear with its expected label and name, and each command should reach the handler that carries it out. Users depend on this menu to move trips through their statuses.

Today the popup menu's client click script reads the clicked item's display text. For the five direct status commands it calls gv_trip_details.PerformCallback with a 'popup_menu|<command>' string, and for Rollback Status it sends 'rollback'. The remaining items open the command dialog first. The doc comment above the script also names gv_trip_details as the target. Nothing in this class builds the trip menu's items: BuildPopupMenu creates popup_menu and sets its ID, but the entries the scripts rely on have to come from somewhere.

The cause is the callback target. These command strings are handled by cb_container_tracking_p, which shares the page's naming with hf_container_tracking_p. Sending them to the grid most likely means its own callback receives strings it does not handle. The fix is to send every one of those PerformCallback calls, and the doc comment, to cb_container_tracking_p, without changing the strings. 'popup_menu|setready' and the rest keep their format, and 'rollback' keeps having no prefix, so the server-side parsing stays as it is. I could instead teach the grid's callback to forward these commands. That would split status handling across two places, so I prefer to point the client at the control that already owns the logic.

For the items, I want one place that fills a MenuItemCollection with eleven entries: setready, start, startnow, complete, completenow, addttdatetime, shift, divert, reject, delete and rollback. Their texts are "Set to Ready", "Start", "Start Now", "Complete", "Complete Now", "Add TT Date/Time", "Shift", "Divert", "Reject", "Delete" and "Rollback Status". The two arrays have to stay in step, and the texts have to match the click script exactly, because the dispatch goes by text and a renamed label quietly stops its action. The names matter separately. The client script shows and hides items by Name, and GetSysAuth looks up "rollback". Keeping names and texts side by side in two parallel arrays makes any mismatch easy to spot when reading. The item loop bounds on names.Length, so texts must never be shorter than names.

The generated page class derives from container_tracking_popup and assembles the control tree by calling the builders on the base. So BuildPopupMenu, BuildPopupMenuActivity, BuildHiddenField, BuildPopupCommandContent, SetPopupCommandClientEvents and the new item filler need to be protected, not private. The existing remark still applies: each builder assigns a control field and should run once per request. If one runs twice, the field would point at a control that is not in the tree. I also need to check that the derived page calls the item filler exactly once, on popup_menu's Items.

Two smaller cleanups go along with this. The ASPxCallbackPanel using is unused here and can go. The empty Page_Load does nothing, so it can go too. Before dropping it, I still need to confirm that no markup wiring or other partial declaration refers to it by name.

A test should click each direct-command item and check that cb_container_tracking_p receives exactly 'popup_menu|setready', 'popup_menu|start', 'popup_menu|startnow', 'popup_menu|complete' and 'popup_menu|completenow', and that Rollback Status sends 'rollback'. It should also check that no command goes to gv_trip_details. It should check that popup_menu ends up with eleven items in the order above, each Name paired with its Text, and that the item named "rollback" exists so GetSysAuth finds it. Finally, it should check that a single request builds each menu only once.